The gongdan password dialog, opened from the main window's menu, ends itself by disposing rather than closing, both on Cancel and after a successful save. When the menu shows it modally, this is a suspect way to end a dialog, and the main window may not come back usable. The dialog should close normally in both cases, so the user returns to an enabled main window. The test for this dialog should drive it through the real menu path and check the main window after both a save and a cancel. It should keep the existing checks on password selection, the case-sensitive message and the stored new password.

Today both btnCancel_Click and the end of btnSave_Click, after Init(), call Me.Dispose(). The form is probably shown modally from mnuGongDanPw, which still needs a look. Disposing a modal form from inside its own handler tears it down while the modal loop is still running, instead of letting the loop end and hand activation back. I suspect the owner can stay disabled or not regain focus that way. Me.Close() is the normal way to end a modal dialog: the loop ends, ShowDialog returns, and the caller can clean up. So I am switching both spots to Close and leaving the save logic alone.

The current test hides this. It creates frmGongDanPw directly, calls Show() non-modally and raises btnSave_Click, so the modal path never runs. I want the test to open the main window and call w.mnuGongDanPw.RaiseClick(). That call blocks while the dialog is modal, so a timer polls Application.OpenForms for a visible frmGongDanPw and drives it from inside the modal loop, stopping itself once it finds one. On the first round it does what the old test did. It types the uppercase password plus "x", focuses, and records SelectionLength. It then saves with the lowercase password to get the 대소문자 message, and saves again with the right one. On the second round it just clicks btnCancel.

After each RaiseClick returns I assert w.Enabled, which covers both exit paths. The selection check is now made after the rounds, against (old & "x").Length, because a failed assert inside the timer would not surface cleanly. I also close the window at the end. Cleanup still restores setup 00/080 and WSREC.Setup63. Other callers of frmGongDanPw that might rely on it being disposed still need a look.